The forwarding code in the SSL tunnel client is harder to read than it needs to be. The message event has about thirty lines of hand-written add and remove logic that does nothing a plain event declaration wouldn't. Worse, the stream names are backwards: the stream called "local" is the outbound connection to the target server (the one that gets wrapped in SSL), and the "remote" one is the accepted client connection. I'd like the event made simpler and the connection and copying code named for what each side actually is. Forwarding behaviour must not change.

Today the class keeps a private `getmessage` delegate field and exposes `GetMessage` through custom accessors. Each accessor loops on `Interlocked.CompareExchange` until the combined or removed delegate is swapped in without another thread racing it. `EventMessage` copies `getmessage` into a local once, checks it for null, and invokes it. The loop is a correct lock-free pattern. It is also what the compiler already emits for a field-like event in recent C# versions, so the extra code gains nothing. It only makes a reader stop and check whether it does something unusual. The project's compiler is probably new enough for that generated form. I'll confirm the language version, but the event stays thread-safe for subscribers either way.

I'm replacing all of that with a single `internal event EventHandler<MessageEventArgs> GetMessage;`. Inside the class, naming the event reads its backing delegate, so `EventMessage` can take `this.GetMessage` into a local. The existing comment about reading once, so a concurrent remove can't null it between the check and the call, still holds word for word. Subscribers that use `+=` and `-=` from elsewhere in the assembly need no change, because the event keeps its name, type and `internal` access. I'll still search for any remaining reference to the lowercase field name, which would stop compiling.

The naming problem is in the connection handler. `localStream` comes from `targetTcpClient`, and it is the stream passed to `SslStream` and authenticated against `PortConnection.TargetPort.HostName`. `remoteStream` comes from `tcpClient`, the accepted client. The copiers `r2l` and `l2r` inherit the confusion. I'm renaming the streams to `targetStream` and `clientStream`, and the copiers to `clientToTarget` and `targetToClient`, keeping their constructor arguments in the same order. So `clientToTarget` still reads the client and writes the target, signals `autoEvent`, and the other direction signals `autoEvent2`. The SSL reassignment now visibly replaces the target stream. The close calls keep their order, target first and then client, each in its own try/catch.

I'm leaving everything else alone: the `WaitAny` over both events, the pause after the first direction ends, `NoDelay` on both sockets, and the `false` leave-open flag on `SslStream`. Renaming is low-risk only if no argument moves. The easy mistake is flipping one of the two `AsyncReadWriteData` constructions, which would compile but make both copiers run in the same direction, so I'll check those two lines against the old ones.

The app settings parsing elsewhere gets the same treatment: the one-letter `p` becomes `setting`, with the regex and group handling untouched. For testing, the behaviour to hold is that a subscriber to `GetMessage` still receives "Stream Created", "SslStream Created" and "AsyncReadWriteData Created" in order. Bytes sent by a client must reach the target and replies must come back, both with and without `Ssl` set. When either side disconnects, both streams must be closed.